The launcher's display texts are looked up by dotted keys in the embedded Vietnamese string table, strings.vi.json. Nothing checks that every key the source code asks for actually exists in that table. A typo or a forgotten entry only shows up when someone happens to reach that screen and sees a wrong or empty text. I want a test that fails whenever the source asks for a key the table lacks, so missing texts are caught before release.

Texts come from a JSON table keyed by dotted names such as status.loginFailed. Call sites pass those names as string literals to Get, Tip, Lbl, Link, Header or Hint. Some pick the key with a ternary, and some map a value to it through a switch arm. The existing tests in this class check a few specific ErrorText messages against Texts.Get, but nothing covers the keys as a whole. A key that does not resolve only shows up at runtime.

I will scan the source rather than keep a hand-written list of keys, because a list goes stale the moment someone adds a key. From the test's base directory I walk up to the src folder and read every .cs file. I keep only lines that look like key use: a call to one of those helpers, a "? \"" ternary, or a "=> \"x." switch arm. From those lines I take every quoted lowercase dotted literal. Filenames like strings.vi.json also match that shape, so I drop literals ending in json, exe, dll, config, md, png, log or sol.

A plain regex scan can quietly find nothing if the path or the filter is wrong, and then the test would pass while checking nothing. To guard against that, I assert that two known keys were picked up: button.shotTableHide, which likely sits in a ternary, and the three-part server.status.maintenance. Then I assert that the set of keys missing from the deserialized table is empty, so a failure lists the missing keys. The test needs System.Linq, System.Text.Json and Regex imports.